Tests of the EvtaRix dialogs and the Töövahendid commands cannot go through the code paths that show a message box or click a dialog button. A shown message blocks the run, and the message text cannot be checked. The test helper should close such boxes the way a user would, keep a record of their texts so tests can assert on them, and let tests find a named control inside a dialog and click a button there by its name.

The Apu helper class can start a Raam and drive it, but when the program calls MessageBox.Show, for example on a column count of 0 in LisaTabel or a non-numeric width in PaigutusSuurus, the modal box waits for a user. The test then hangs, and the text it showed is lost. A static constructor in Apu can hook Application.Idle. It looks through Application.OpenForms for a visible form whose type name is MessageBoxForm, reads its private msgbox_text field through reflection, stores the text in a public Teated list and closes the form. That field name is an internal detail of the MessageBoxForm type, so it probably needs checking against the Windows Forms implementation the tests run on. The handler closes one box per idle pass and returns, because closing a form changes OpenForms while the loop is reading it.

I also add Juhtija<T>, which finds a control by name at any depth through Controls.Find, and Vajuta, which calls PerformClick on the button it finds. Dialog tests then do not depend on those controls being public. The tests should check that the refused input leaves DialogResult at None, and that the exact message, such as "Veergude arv 1 - 99!", ends up in Teated.